Mitred and extended members come out with the wrong geometry. The curve extensions at the start and end have no effect, so mitred ends stop short. The end profile plane is taken on the wrong curve. When a section is both stretched and offset, the offset itself gets stretched, so the member lands in the wrong place. Copying an element also loses its non-vertical default direction, so the copy can orient differently from the original. Extended members should reach their mitre, end profiles should sit on the true end of the path, and copies should orient like their source.

Today the copy constructor duplicates mVerticalDirection and mDefaultDirectionWhenVertical into fresh Vector3d values, but it never assigns mDefaultDirectionWhenNonVertical. A copied element therefore does not carry the source's direction for the non-vertical case. Any copy of a sloped or horizontal member can then pick a different default local axis. The fix is one more assignment in the same style, with a new Vector3d built from the three components, so the copy owns its value and shares nothing with the source.

The mitre path code calls item.Extend(CurveEnd.Start, axz, ...) and later item.Extend(CurveEnd.End, num7, ...), and it discards the results. In RhinoCommon, Curve.Extend returns a new curve and leaves the caller's curve as it was. So item stays equal to the duplicated original. Every use after that, such as PointAtStart, PointAtEnd and Domain.Max, reads the unextended path, and the extension lengths built from section width or depth over Math.Atan of the mitre angle are lost. I will assign the return value back to item in both places. Extend can return null when it fails, and nothing guards against that here, so the failure path still needs a look.

The end plane has a related fault. this.getPlaneAt(item.Domain.Max, atZAxis, curve) takes the parameter from item but evaluates it on the original curve. Once item really is extended, its Domain.Max lies beyond the original curve's domain, so the plane would land at an extrapolated or clamped point. I will pass item so the parameter and the curve match, and the plane sits at the true extended end where point3 is read. At the start, the comment on the ratio num4 also describes the direction backwards: the first profile is extrapolated from the next section past this one. I will correct that comment.

When the profile is placed, the transforms compose right to left. The current product orientationTransform * transform * transform2 applies the shift (transform2) first and the stretch (transform) second. That means the stretch also scales the offset, so any offset section ends up displaced by the stretch factor. Swapping the order to orientationTransform * transform2 * transform stretches the section in its own frame, then shifts it, then places it. This keeps the offset at its true size. The alternative would be to pre-scale the shift vector, but reordering the product is simpler and matches the intended sequence.

Tests should check four things. A copied element must keep the source's mDefaultDirectionWhenNonVertical. A mitred member's extruded path must start and end beyond the unextended centreline by the computed extensions. The end plane origin must match the extended PointAtEnd. A stretched and offset section must end up offset by the unscaled amount. The storey result changes in the results extraction are a separate fix and do not affect this code.